When items with a bar code are imported, the bar code never arrives at the host. The generated request spells the child element "BarcodeValue", but the host expects "BarCodeValue". Imported items should carry their bar code value, and the host should store it.

Today, when `Entity.BarCode` is non-null and its value passes `IsQualified`, this transformer builds a `BarCode` element and appends the value under the name "BarcodeValue". An old comment explains this as following a wrong name used by CoreAPI. The host only recognises `BarCodeValue`, so the value is probably dropped or rejected. The siblings `AssignEvenIfUsed` and `AllowOverride` already use the host's casing. The fix is to emit `BarCodeValue` and delete the misleading comment. I won't add any mapping or tolerance for both spellings. The host's schema is the contract, and one exact name keeps the output predictable. The length limits and the qualifying check stay as they are.

The same copied block exists in several other item transformers, so each one gets the same correction. Otherwise some item types would still lose their bar codes. A test should import at least two item types, for example payment and sales-tax items, each with a bar code value. It should then query the host and assert that `<BarCodeValue>` holds the value sent in.